Several list screens each set up their DataGridView by hand with the same read-only, full-row-selection configuration. The copies can drift apart. These list grids should be configured from a single place so that every list looks and behaves the same and future tweaks happen once.

Right now the ListPanel constructor sets nine properties on _grid before wiring its events, eight of them shared: Dock fill, no add or delete rows, ReadOnly, no row headers, no auto-generated columns, FullRowSelect, and a Window background. The same eight settings are repeated in ListBase and in the NewForms list form. The only per-screen difference here is MultiSelect = false, which ListPanel adds. That duplication is the whole problem: any change to how lists look has to be made in three spots.

I'm putting the shared setup in a static PrepararLista helper on CalteviaDataGridView in QuabeLor.Forms.Data and having all three constructors call it. A subclass would fit badly, because ListBase already uses its own ListBaseGrid type. ListPanel keeps MultiSelect = false and sets it after the helper runs, so it still applies. The event hookups stay in each caller. A test should confirm the resulting grid properties are unchanged for each of the three list screens.